When standard input ends, for example because piped input runs out or the user sends end-of-file, the guessing game does not stop. It quietly counts a guess of 0 and asks again. It should end the same way it already does for non-numeric input.

In MainThread, both the first guess and each later guess are read with Convert.ToInt32(Console.ReadLine()). Non-numeric text throws a FormatException, and Main's handler ends the game. But ReadLine returns null at end of input, and Convert.ToInt32 turns null into 0 instead of throwing. That 0 is probably never the secret number in 1–100, so the loop keeps asking, reading null again, and counting k and chyby up indefinitely. Switching both reads to int.Parse keeps the FormatException behaviour and also throws ArgumentNullException on null. A separate null check would work too, but it would add a second exit path when the exception route already exists. I'll reword the comment to cover both exceptions.

I still need to check that Main's handler catches ArgumentNullException as well as FormatException, and not only the latter. A test should feed a closed or empty input stream and assert the game terminates, whether that happens on the first guess or partway through.